Several accessors that read or store object pointers inside these records break when the code runs as a 64-bit process. The record layouts use 4-byte pointer slots, which is why list nodes keep their data at offset 8 and neighbouring integer fields sit right next to the pointer fields. Reading or writing a full native pointer at those offsets picks up or overwrites the next field, so list walks, dialog lookups and image-list assignments go wrong. Every pointer field should be read and written at the 4-byte width the layout defines, on any bitness.

These helpers reach into raw memory at fixed offsets. Examples are the action data at +220 in wna, the image list at +116 in the combo and list box setters, the selection object at +152 in the ActContDlg code, the list head at +4 in wyd, wyh and xeg, and the string list at +324 in xfi. Each one dereferences the address as a native pointer-to-pointer, such as *(CNode**) or *(__POSITION**). In a 32-bit process that is four bytes. In a 64-bit process it is eight, yet the offsets are plainly laid out for four-byte slots. The node helpers wye, wyi and xeh read the next link at offset 0 and return the payload at +8, which leaves room for exactly two 4-byte links before the data.

So the cause is a width mismatch. A 64-bit read at +4 of a list header pulls in the following field as the upper half of the pointer. A 64-bit store at +116 clobbers whatever sits at +120. Integer fields near these pointers, such as the check at +160 next to the pointer at +152, are already accessed through int*. The pointer fields are the only ones that ignore the layout.

I could rewrite all the offsets for an 8-byte pointer layout. That would mean re-deriving every structure, the node payload offsets and the allocation sizes passed to @new, which is far more invasive and error-prone. Instead I keep the layout and make each access use its width explicitly. Every read becomes a load through int* followed by a cast to the target pointer type. Every write casts the pointer to int and stores it through int*. This matches how the neighbouring int fields are already handled. The same transformation is needed everywhere this pattern appears, not just in this file. That includes the wizard sheet and page accessors, the tree control's dialog slot at +128, the CStringList and ghi list walkers, and the array data pointer at +4. I will apply it consistently so that no mixed-width access remains.

There are edge cases to keep in mind. Null checks still work, because a stored zero reads back as a null pointer. When a __POSITION** parameter points at one of these 4-byte slots, it also has to be dereferenced at int width, and the wye, wyi and xeh helpers do exactly that. The writes through *rPosition in those helpers still store a native-width pointer. Whether that is right depends on where the callers keep their position variable, and that still needs a look. Narrowing a pointer to int on a 64-bit process only keeps the address intact if it fits in 32 bits, which also needs checking against how these objects are allocated.

For tests, I want a round-trip case: set the image list through the setter and read the field back, confirming that the bytes at +120 are untouched. I also want a list-walk case: build two or three nodes with the next link at offset 0 and payload at +8, iterate with wyd/wye or xeg/xeh, and confirm every payload is visited and iteration ends on null. Finally, a null position passed to xeh should still raise the invalid-argument exception.